ToggleButton renders its label whenever LabelContent is set, even when ShowLabel is false. Setting ShowLabel to false should hide the label in every case, whether it comes from the Label text or from LabelContent, so callers can reliably turn it off.

The label condition in BuildRenderTree reads ShowLabel && !string.IsNullOrWhiteSpace(Label) || LabelContent != null. Because && binds tighter than ||, it is evaluated as (ShowLabel && Label has text) || LabelContent != null. A non-null LabelContent therefore shows the label no matter what ShowLabel says. The intent is clearly that ShowLabel gates the label, and that the label has content from either source. So I group the two content checks and AND them with ShowLabel. That keeps the existing meaning when ShowLabel is true and only changes the case where it is false. Inverting the check or splitting it into nested ifs would work too, but explicit parentheses are the smallest and clearest fix.

The class summary also cites the wrong sequence range for the label branch. It should say 13 to 18, and I need to check that this matches the numbers the branch actually uses. Tests should cover four cases. With ShowLabel false and LabelContent set, there is no label. With ShowLabel true and only LabelContent, there is a label. With ShowLabel true and Label empty or whitespace and no LabelContent, there is no label. With ShowLabel true and Label text, there is a label.